In the cleaning tool's per-tick logic, the local flag recording whether the targeted stain was dirty before scrubbing has a misleading name. It reads as though the mess was already removed. Rename it so the tool-condition logic is clear to future readers, with no change in behaviour.

The tick reads stain.IsDirty before calling CleanAmount and CleanSelectedAndNearbyBlood. Afterwards it calls ConsumeCondition(player, 1f) only if that earlier value was true and the stain is now gone or no longer dirty. The comment above it already explains the intent: condition is spent only on the tick that turns a dirty patch clean. The flag holding the earlier value is called removedSelectedMess. At the point it is set, nothing has been removed. It is a snapshot of the stain's state before cleaning, so the name suggests the opposite of what it holds and makes the later condition read as a tautology.

I'm renaming it to wasDirty. That matches both the comment and the IsDirty property it copies, and it keeps the final check readable as "was dirty, and now isn't." Behaviour stays identical: the same read happens at the same place, and the despawn guard (stain && stain.IsDirty) stays as it is. The variable is local, so nothing outside this method has to follow. Existing tests that check condition is consumed exactly once when a patch turns clean should still pass unchanged.